In the component that swaps its collider between open and closed shapes, the local variables holding the source BoxCollider2D are called `component` and `local2`. Those names say nothing about which shape they hold. They should read clearly so the state-switching logic is easy to follow. Behaviour must not change.

When the state is set, the code checks whether it is State.Open. If so, it fetches the BoxCollider2D from `this.open` and copies its offset and size onto `this.coll`. Otherwise it does the same from `this.close`. The temporaries are named `component` and `local2`. The second name is unclear, and neither tells a reader which collider is being copied. I'm renaming them to `openBox` and `closeBox` to match their sources. Each variable is used only inside its own branch, so the rename stays local and touches no fields or other members. The same kind of cleanup is being applied alongside in other components, such as `_color`, `num2`/`num3` and `_state`.

This is purely a rename, so offset and size still come from the same GetComponent calls in the same order. The frameAnim and frontMask handling that follows is not involved. No new test is needed. Existing behaviour, where the Open state uses the open collider's geometry and any other state uses the closed one, should simply keep passing and the project should compile.